AnimatedSpawner currently treats the global GameSyncFinished message as the sign that it belongs to a camera block. The spawner should instead switch to message-only starting when a camera block deactivates it as a wave member. This keeps spawners that are not wave members starting when they become visible.

Right now ProcessMessage sets _isPartOfCamBlock to true when MessageSystem.Message.GameSyncFinished arrives. After that, the Tick step of the idle state stops starting the spawner just for being visible, and only CalteRia.Messaging.MessageType.Activate does. The trouble is that GameSyncFinished is not specific to camera blocks. It is probably a general sync event, so any spawner that receives it loses visibility-based starting even if no camera block owns it. The ICameraBlockWaveObject role suggests the camera block itself sends Deactivate to its wave members, and that message is the actual signal of membership.

So I key the flag off CalteRia.Messaging.MessageType.Deactivate and leave the Activate case alone. I also rewrite the Tick comment to describe Deactivate and Activate. I still need to check that AddMessageLinks links Deactivate rather than GameSyncFinished. I also need to confirm that the camera block sends Deactivate before its members can tick while on screen. A test should pin down two things. First, a spawner that has received Deactivate does not start from visibility alone but does start on Activate. Second, a spawner that has not received Deactivate still starts when it becomes visible.